The bar chart view model no longer compiles against the current shared chart libraries. Its imports refer to a constants namespace that has probably become a static class, and to namespaces it probably no longer uses. It should build cleanly again so the bar chart plug-in ships.

This view model pulls in Velroren.Production.Ofm.Charts.Common.Constants with a plain using directive, plus Charts.Common.Serialization and Charts.BarChart.Constants. Elsewhere in the charts code the same import is becoming a using static, which suggests Constants is now a static class whose members are referenced unqualified. A plain namespace import of a class name does not compile, so I switch this file to a using static import. That keeps existing unqualified references to the constants working, and I don't have to prefix every call site with the class name. The Serialization and BarChart.Constants imports probably refer to namespaces that are gone or unused here, so I drop them rather than leave dangling directives.

I still need to check that no remaining identifier in this file depended on those two namespaces. I also need to check that the static import brings in no member that clashes with a name from the other imported namespaces. A successful build of the plug-in is the real test, along with a quick check that the bar chart still loads its defaults.